When trace data is requested from the analyzer (":TRACE:DATA?") over a GPIB connection, nothing is ever read back, so the trace comes back empty. Users on GPIB links need the trace data delivered just as it is on other connection types.

In stage 4 the code writes ":TRACE:DATA?" and then runs a loop of up to 41 iterations. Only on non-GPIB links does each iteration poll for bytes, append them to HereData, reset the counter when data arrives, and sleep 20 + IO.Delay ms. On GPIB the loop body does nothing, so it spins 41 times and HereData stays empty. GPIB reads are blocking, so polling is the wrong model for that link anyway.

I am adding an else branch. It sets a 3 s timeout with IO.SetTimeout, does one blocking IO.ReadByteArray, converts the bytes with Calraro.Common.ByteArray2String and appends them to HereData. It then sets i to 40 so the loop ends after that pass. This probably matches how the image is read elsewhere, which keeps the two paths consistent. Keeping the branch inside the existing loop leaves the polling path exactly as it is and avoids restructuring the stage.

Some points still need a look. I need to check how ReadByteArray behaves when the 3 s timeout expires, whether it throws or returns partial data. I also need to check whether a large trace fits within 3 s. The timeout stays at 3 s after this stage, so I should check whether later stages assume a different value.

A test should confirm two things. First, on GPIB a single read fills HereData and the loop exits after one pass. Second, on non-GPIB links the polling behaviour is unchanged.